On the level list, the next level to play can wrongly show the replay button once some levels are finished but the following level has no saved game yet. It should show only the "play" image, with no replay. Also, the restore-purchase test leaves "premium" owned for later tests, which makes them depend on the order they run in.

The level-list code sets the first unfinished level, at index doneLevels, to the "play" image. It hides ReplayVisible only when the difficulty's game list is empty, or when doneLevels is inside the list and that game has at most one play. When the list is non-empty but doneLevels is at or past its Count, neither branch matches and the replay button stays visible. I'll rewrite the condition as "doneLevels is at or past Count, or that game's plays are at most 1". This covers the empty list too, because doneLevels is then at or past a Count of 0. The index is still only read when it is in range. In the existing test, after level 1 is done, I'll assert that LevelsData[1] shows "play" and has ReplayVisible false. That pins down the past-the-end case.

The premium test marks "premium" as owned through OwnForTest and never undoes it. Any later test in the same run would see a purchase to restore. I'll wrap the navigation, the restore tap and the assertions in try/finally, and call ForgetForTest("premium") in the finally block. That way the owned state is cleared even when an assertion fails. I still need to check that the test billing stub provides that method.